The messages control in the MedCom UI does not build. The calls that filter the selected messages to those that support a reply, add the "created from birth notification" history entry to a child, and create journals from a birth notification message do not resolve to the MedComHelper methods they are meant to reach. The control should compile again and call the same helper methods, with no change to what users see.

At the top of the file there is an alias, BM, for PrireRel.ObdeRa.MedCom.BM.MedComHelper, and the code calls BM.MessageSupportReply, BM.AddCreatedFromBirthNotificationHistoryEntry and BM.CreateJournalsFromBirthNotificationMessage through it. The alias sits at compilation-unit level, but the code lives inside PrireRel.ObdeRa.MedCom.UI.Messages. C# name lookup walks out through the enclosing namespaces before it reaches the file-level aliases, so when it gets to PrireRel.ObdeRa.MedCom it probably finds the namespace BM first. The alias is then shadowed, BM means the namespace, and the namespace has no member called MessageSupportReply, so the build fails.

I could rename the alias or move the using inside the namespace. But the shadowing namespace already leads straight to the class, so the simplest fix is to drop the alias and write BM.MedComHelper.X at the three call sites. That is still short, it can't be shadowed again, and it doesn't add a second name for the same type. The TmcMessage alias has no such clash and stays as it is. Other files in this project that alias BM the same way probably have the same problem and need a look. Nothing changes in behaviour: reply filtering, the history entry written before F1100 is launched, and journal creation all call the same methods with the same arguments. The real check is that the project compiles. Beyond that, a quick test should confirm that only messages supporting a reply are returned by the selection filter.